In the forms base class, a few helper methods put a result into a temporary variable and then return it on the next line. This adds noise and makes the methods harder to read. The helpers should return their results directly, with no change in behavior.

Three methods follow the same pattern. Validate builds a UserValidateErrorType with an empty string and true and stores it in a local before returning it. The DataTable helper first checks Global.MainFrame for null and then stores FillDataTable(query) in a local. ExcuteSp stores the "as ResultData" cast of ExecSp in a local. None of these locals is read more than once, so each one only adds a line. I'll return the expressions directly. The null guards on Global.MainFrame stay as they are.

The "as" cast must keep giving null when the result is not ResultData, and the comment that explains this stays. Validate is virtual, so overrides are unaffected. ExcuteSp keeps its misspelled name, because renaming it would probably break callers. Existing tests should cover these cases: a null MainFrame returns null, and a non-ResultData result from ExecSp returns null rather than throwing.